The helper that trims leading and trailing slashes from a path does redundant repeated passes, and the log-writing routine closes its writer by hand. Clean up both so the behaviour stays the same but the code is simpler and easier to maintain.

The slash-trimming code strips leading characters in one loop, then runs a second loop that checks only "/" with Text.Substring(0, 1). At the end it does the same: one loop removes "\\" or "/" while Text ends with either, and a second loop checks "/" alone. The trailing second loop can never find anything, because the first loop has already stripped every trailing "/". I assume the leading first loop also covers both separators, since it mirrors the trailing one, but I need to confirm its condition before I delete the extra leading pass. That extra pass is also fragile. If the text becomes empty, Substring(0, 1) throws, so an input made only of slashes is worth checking.

In the logging path, LogWriter.Close() is called right after Write. The writer is probably scoped by a using block that disposes it anyway, which would make the explicit close redundant. I need to check how LogWriter is created. If nothing else disposes it, dropping the close would leave the file open.

Tests should cover leading and trailing runs of mixed "\\" and "/", an input of only slashes, and that a log record is still fully flushed to the file.